Several level controllers use local names that say the wrong thing. In the level 34 controller, `small_radius` is not a length at all. It is a 0.2 fraction multiplied by `radius`, so the code needs a comment to explain its own name. Similar misleading names turn up elsewhere: an angle called `height`, positions called `vector3` or `controlledCircleZ`. I want these locals named for what they hold, in the project's camelCase style, so the geometry reads correctly without caveats. Level layouts must stay exactly as they are.

In the level 34 controller, `Load` calls `DealRadius` and then declares `float small_radius = 0.2f`. A comment warns that this is a fraction of the radius, not a length. The value is used only as a multiplier: point 3 sits at `-radius*small_radius` on y, points 5 and 6 take it on x, point 8 on y, and points 10 and 11 as well. The name reads like a distance, which is why the comment exists. The level 28 controller has a real `small_radius` (`radius * 0.6f`) that is a length, so one name currently means two different kinds of value.

I plan to rename the level 34 local to `smallRadiusRatio`. That makes it plainly a ratio and matches the camelCase used across the project. The comment can then shrink to noting that points using it sit 0.2 radius from the axes. I considered two other options. Turning the value into a length (`radius * 0.2f`) would change every multiplication site and risks a different result if someone later reorders it before `DealRadius`. Keeping the name with its comment leaves the trap in place. A pure rename keeps the value at 0.2 and leaves every expression the same, only with a new identifier.

The same cleanup belongs in the related files. In level 28, `height` becomes `angle` and `small_radius` becomes `smallRadius`. In `AutoLevelController`, `BaseLevelController` and `GameController`, the scratch `vector3` and `controlledCircleZ` locals become `circlePos` and `controlledCirclePos`. The instantiate loop in `BaseLevelController` also drops its no-op `vector3.z = vector3.z` copy and passes `circlePoss[i]` directly. Behaviour must not change. A test should assert that the 12 `circlePoss` values for level 34 are identical before and after, for a given `radius` and `GameController.circleZ`, and it would be worth a similar check on level 28's seven points.